When a partner's repertoire is left unspecified, a Partner currently throws lines from the Chirpy, Spiteful and Vain families. That mix reads as unkind or vain. By default a partner should throw only the kind lines, the Offering, Fall and Shower families. A repertoire passed in explicitly should keep working as it does now.

The Tempers constructor fills _kind from ThrowLines.All when no kind is given. Today it filters on the Chirpy, Spiteful and Vain families. The summary says kind is what a partner throws asking and is the whole of a Partner's repertoire, so spite and vanity contradict the intent. The fix is to change the filter to Offering, Fall and Shower. I won't add a flag or a second list: the null-default path is the one place that decides the default, and callers can still pass their own lines.

The empty-array guard still throws ArgumentException. The catalogue probably holds lines in those three families, but I should confirm in ThrowLines that each family exists and isn't empty, or a default Tempers would throw at construction. A test should build Tempers with no arguments and check that every name it can produce belongs to one of the three families. A second test should check that an explicit kind is still used as given.